Wallet balances received over the private socket stream are usually left unscaled, because the coefficient lookup keys on the raw currency code and rarely finds an entry. They should be scaled the same way the REST balance endpoint scales them, so both sources report consistent amounts.

In the wallet stream handler, each balance gets its coefficient from `_restPublicService.GetCoefficient(tmpWalletInfo.Currency)`. That table is keyed by symbol, so looking it up with a currency code like "XBt" usually returns nothing and the balance goes out raw. USDt is handled separately by dividing into millionths. Gwei is relabelled "ETH" and then does a second lookup, which hits the same mismatch. The comment says the lookup uses the currency code as the key and usually finds nothing in the symbol table. So I'll switch both lookups to `GetCoefficientBalance`, upper-casing the first key to match how REST does it. The ETH key is already upper case, so it needs no conversion.

I still need to check that `GetCoefficientBalance` returns zero when nothing is found, because the downstream code treats zero as "leave raw". I also need to check that it is filled by the time `EnsureTickers()` runs. The equality check on "USDt" reads the currency field itself, which the upper-cased lookup key does not change, so it still matches. A test should give the stream an XBt balance and a Gwei balance with known base-asset coefficients, then assert that the scaled amounts equal what REST reports. A third case should use a currency with no coefficient and assert that its amount stays raw.